The debug panel and the game top panel carry comments that mostly restate what the next line already says: summaries on the energy, coin and progress-wipe handlers, and notes about setup order and timers. They add noise and can drift from the code. I want these narrating comments gone, with no change in behaviour.

Today DebugPanel has an inline note before the IronSourceManager.instance null check that destroys _adsButton. It also has summary blocks on OnAddEnergyClicked, OnAddCoinsClicked and DeletePlayerProgression. Each one paraphrases its method body. The energy summary bakes in a worked example with a fixed increment and a sample maximum. That example goes stale the moment the step or the clamp changes, and nothing keeps it in sync. The same goes for the "saved again right after the wipe" claim on DeletePlayerProgression. I'd rather the method names and bodies speak for themselves than keep prose that has to be re-checked on every edit. Rewriting the comments more carefully would only move the maintenance burden around.

The game top panel controller has the same kind of commentary. It covers Awake versus Start wiring, the _isConfigsInitialized guard in Update, the energy refill only running below MaxEnergyAmount, the first-run accumulation date and the VIP multiplier on limits. I'm dropping those too, so the two files read consistently. This is comments only: no statements, conditions or calls change. The check is that the project still compiles. The debug buttons should also still add energy clamped to the max, add coins and refresh the display, and wipe progress exactly as before.